When another behaviour, such as aiming, takes control while the player is flying, flight turns off but the character is left half in flight mode. The normal controller stays disabled and the gravity and camera state are not restored. Leaving flight this way should restore everything exactly as pressing the Fly toggle does.

In `Update`, pressing "Fly" while the "LandHigh" animator flag is not set flips `fly` and then runs the toggle branch, which sets `vtdc.enabled = !fly` and performs the rest of the flight setup or teardown. After that, near the end of `Update`, `fly` is simply ANDed with `behaviourManager.IsCurrentBehaviour(this.behaviourCode)`. When aiming takes over, `fly` becomes false, but the toggle branch never runs for that change. So `vtdc` stays disabled, and probably gravity and the camera scripts stay in their flight state too.

I will fold the takeover into the toggle condition: the branch also runs when `fly` is true and this is not the current behaviour. Because of the `fly &&` guard it can only switch flight off, never on. I am moving it into the existing branch instead of copying the teardown, so there is one exit path. The "LandHigh" gate applies only to the button press, so a takeover always ends flight. The case where the button is pressed while another behaviour is current still needs a look. The test should aim while flying, then assert that `fly` is false, the Rigidbody uses gravity, `vThirdPersonMotor` is enabled, and `BasicBehaviour.camScript` is disabled.